The cloud tests still hold an exploratory "scratch" test, Scratch_Other_Sync_Modes. It opens menus 8007, 8015 and 8020, closes whatever modal dialogs pop up, and prints what it saw to the console, but it asserts nothing. It slows the suite and proves nothing, so it should go, leaving only tests that check real behaviour.

Scratch_Other_Sync_Modes takes the main form and starts a 300 ms timer. On each tick the timer walks Application.OpenForms for modal dialogs and reads the private msgbox_text field by reflection. It also notes the row counts of Dgv_Status and Dgv_Head on any FrmOutletSync, then closes each dialog with BeginInvoke. Meanwhile the test calls Call_Menu for 8007, 8015 and 8020 and writes the collected strings with a "DBG" prefix. It was a probe to see how the other sync modes behave. With no Assert it can never fail on a wrong outcome, and its console output is noise.

I am deleting the test rather than turning it into real assertions. Its findings are probably being acted on in the sync form itself, which now starts Dgv_Status with zero rows so an empty table list paints no dates. Any behaviour worth pinning belongs in a dedicated test with clear expectations, not in this catch-all timer loop. Nothing else in this class depends on it, and the closing of the class stays unchanged.